The method that records technical course results for a person's process uses cryptic local names: the course query is TU, each loop item is TUR, and the result list is UREB. A reader cannot tell what these hold without tracing the LINQ query and the loop, which makes this code slow to review and easy to get wrong when it is edited. Please give these variables descriptive names that say what they contain. Behaviour must stay exactly the same: the same rows, fields, timestamps and single submit.

Right now the method builds a LINQ query, TU. It joins Persona_Proceso to Curso_Tecnico on id_puesto and filters by personProcessID and companyID, then projects course id, position, name and description. It loops over the results as TUR and fills one Resultado_Curso_Tecnico_Proceso per course into the list UREB. If the list is non-empty, it inserts all of them with InsertAllOnSubmit and calls SubmitChanges once. The logic is fine. The names are the problem, because none of them hints that TU is the set of courses for the person's position, or that UREB is the set of result rows to insert.

I am going to rename TU to positionCourses, TUR to course, and UREB to courseResults. The renames are limited to those three locals and every place they are used. I am leaving RCTP alone. It is short-lived, its type name sits right next to it, and touching it widens the change with no real gain. I am also not restructuring anything, such as turning the loop into a Select. The goal is readability with identical behaviour, and a rewrite would add review risk. The existing comments stay true: the note about id_puesto.Value relying on the SQL join, and the note about the single transaction.

These are locals, so nothing outside the method should need updating, though a compile confirms that. A test should check behaviour before and after. For a given person process and company, the same number of rows is inserted with the same field values. When there are no matching courses, nothing is submitted.